The dialog tests for the pen grid screen need a way to pick a pen and to switch sections the way a user would. Today they cannot do that, so the pig and sow dialog flows have no coverage. Each new test class would otherwise need its own setup code for this.

The base test screen for the grid can already click at a point with ClickAt and look up a pen by column through PenInColumn. It has nothing that does what a user does before opening a dialog. The dialogs act on whichever pen is current, and that pen is set by selecting a cell in its column and then clicking into the table. A section is changed through a SectionChoice dialog that opens from the "menuItemSection" menu item. I'll put both steps into shared helpers in the base class. The pig tests and the sow tests, which pick section 3 in their constructor, can then all reuse them.

ChoosePen sets CurrentCell on row 1 of the given column. It then clicks just inside the first data cell, offset by the width of column 0 and the default row size. ChooseSection takes a one-based section number, so the combo box index is that number minus 1. The tests should check that the pen count changes on the chosen pen and that section 2 shows its own columns.